Access profiles (PerfilAcceso) that have never been modified cannot be loaded. Their Usuario_Modifica and PerfilAcceso_Fecha_Modifica columns are NULL, and reading them throws, so both the list load and the single-record mapping fail for these rows. The load should accept a missing modify user or date and give them default values. Separately, running a search more than once keeps adding rows to the column list, so earlier results build up alongside the new ones. Each search should show only its own results.

Right now the row reads use Field<int> and Field<DateTime> for Usuario_Modifica and PerfilAcceso_Fecha_Modifica. Field<T> with a non-nullable value type throws when the cell is DBNull. A profile that has been created but never edited has no modify user or date, so any row like that breaks both the loop that fills Lista and the method that maps one DataRow into Cols. The existing comment already admits this: it says an unmodified profile must still have those columns filled. The search path has its own problem. It calls Clear(), adds QBusqueda.Data to _Data.Tables, and then runs Record_Load_List, which appends to ColsList. The comment there says Clear is not shown to empty ColsList, so repeated searches probably pile up rows.

For the NULLs, I'll read the two columns as int? and DateTime? and call GetValueOrDefault. That gives 0 and DateTime.MinValue when the value is missing, and the properties can stay non-nullable. Making UsuarioModifica and FechaModifica nullable would describe the data more honestly, but it would spread into every consumer of those properties. I'd rather keep this change local. The creation columns (Usuario_Crea, PerfilAcceso_Fecha_Crea) and Activo stay strict because every profile should have them. Any consumer that shows or compares FechaModifica may need a look, since it will now see MinValue for unmodified profiles. For the search, I'll call ColsList.Clear() explicitly right after Clear(), before the new table is added. I won't change Clear itself, because other callers may depend on how it behaves now. I'll also update both comments.

Tests should cover three things. First, loading a profile whose modify user and date are NULL succeeds through both the list path and the single-row mapping, giving 0 and DateTime.MinValue. Second, rows where those values are present still read back unchanged. Third, running the search twice leaves ColsList with only the second result's rows.